Collected fruit pickups leave problems behind. The particle object is only deactivated, so it sticks around. Destroyed fruits stay registered with the magnet powerup and can be called after they are gone. Re-enabling a fruit before it has set itself up breaks the magnet handling. Fruits should clean up after themselves and start up reliably.

In the reset or collection path of givePoints, after the sprite goes back to originalSprite, the code just calls particles.SetActive(false). That leaves an inactive particle object hanging around for every fruit collected. I'm switching it to Destroy(particles) so it is actually freed. I still need to check that nothing reads or re-activates particles after this point, for example a later reset. If something does, it would hit a destroyed reference.

OnDestroy only unsubscribes from GoldenFruitsPowerUp. The fruit also takes part in MagnetFruitsPowerup, so a destroyed fruit probably stays in that observer list and gets notified later. I'll add MagnetFruitsPowerup.removeObserver(this) next to the golden one.

OnEnable runs before Start on the first activation. When it does, the fruit branch checks isMagnetized and works with the renderer before Start has set things up. Guarding with mySpriteRenderer being non-null skips that first call and lets Start handle the initial setup. A test should enable a fruit while the magnet is active, destroy it, and then confirm the powerup no longer touches it.